In GetTrainingCallSheetsXamlXElement and GetTrainingProcessingsXamlXElement, each result goes into a throwaway local variable and is then returned straight away. The code should read more directly while returning exactly the same XElement. This is part of a wider tidy-up of confusing or needless local names, and behaviour must stay the same.

Both public methods build the factory data with new MedicalTrainingRecordFactory(), passing theTraining and theQualificationTitle. They convert it with GetCallSheetXamlXElement or GetProcessingXamlXElement, store the result in aTrainingCallSheets or aTrainingProcessings, and return that variable on the next line. The variables add nothing. No null check, logging or transformation happens between storing and returning. Other files in this cleanup rename misleading locals such as aCoordinator, aSapn and aPath. Here there is nothing useful to rename, so I drop the local and return the call expression directly.

I keep the line break between the two factory arguments and re-indent the continuation to match the shorter expression. The comments about remarks and the missing InformationFilePath check stay as they are, because the behaviour they describe does not change. Evaluation order and exceptions are identical, so no callers need updating. An existing test comparing the returned XElement for a sample training should still pass. A new test would only confirm that neither method adds remarks.